The build queue model file under NationalInstruments.NativeTarget.BuildQueue.Model carries using directives for namespaces it no longer refers to, such as the BuildQueue API, ExportModel modifiers, the validation model, ProjectExplorer dialogs and VI export modifiers. These should go, so the file's real dependencies are clear and no needless assembly coupling remains.

The file opens with a long run of usings. Several of them look like leftovers: NationalInstruments.MocCommon.Components.BuildQueue.API, the ExportModel.Modifiers and Model.ValidationModel namespaces, MocCommon.ExportModel, ProjectExplorer.Dialogs and VI.Export.ExportModifiers. As far as I can tell the body no longer uses any type from them. I want to drop those and keep the ones that still resolve types, such as BuildQueue.Model, SourceModel, Envoys, Persistence and the NativeTarget compiler and resources namespaces. The same cleanup is happening in the sibling BuildQueue.Model and Compiler files, so it makes sense to do it consistently here.

The risk is that an extension method or a type is resolved only through one of these namespaces. Extension methods are easy to overlook, so the real check is a clean compile of the project with no new errors. Behaviour should not change, and so no new test is needed. If this file was the last user of ProjectExplorer or VI.Export, its project references might also be removable. That still needs a look.